Flashing an image that needs more than 100 packets goes wrong. When the 101st packet is acknowledged, the progress value reaches 101, and 101 is also the value that means "the panel refuses to be programmed". A large but valid image therefore looks like a refusal partway through. Large images should flash to the end with a steadily rising progress value that is never read as a refusal.

Right now `FlashProgress` goes up by one for each acknowledged packet and fires `ProgressChanged`, and 101 (`PANEL_REFUSED`) is reserved to mean refusal. Small images never reach that value, and the existing test only covers a 300-byte image of three packets. Past 100 packets the count passes through 101 and collides with the sentinel. I don't want to move the sentinel, because anything that already checks for 101 would have to change too. Instead the counter steps over it: when it stands at `PANEL_REFUSED - 1` it jumps by two. The sequence runs 1..100, 102, 103, and so on, and 101 keeps a single meaning.

The side effect is that the final progress value is one higher than the packet count for large images. The console app prints "DataProgress of progressMax", so it should skip printing once progress goes past the maximum rather than show something like "103 of 102". Other listeners that compare against the packet count probably need a look too.

The test should use an image of 101*128+44 bytes, which is 102 packets. It should check every packet's address and payload, then the run-application frame at index 103. It should check that progress equals 1..100 followed by 102 and 103, that the last value is at least the value `GetHexInfo()[13]` reports (probably the expected progress maximum), and that the log reaches "PacketCount 103-:".